When an adjustment order is saved and an "Adjustment Request" email goes out, the email can point to the wrong adjustment if other orders share the same reference number. The email should always describe the order that was just saved.

Right now, after the order is saved, the code reads it back with a lookup on a_adjustment by RefNo and takes whatever row QueryFirstOrDefaultAsync returns first. RefNo is not unique. The comment even admits that several orders can share one, and it has no ORDER BY, so the row used for the email is arbitrary. The selectedAdj that feeds the notification can belong to a different adjustment, and it can even be from a different company, since the query has no CompanyId filter either.

I'll look up the row by adjOrder.AdjustmentId instead, which I expect is set on insert. That gives exactly one row. I still need to confirm that the insert path really fills AdjustmentId on adjOrder before this point. If it is left at default, the lookup returns null. A test should save two orders with the same RefNo and assert that the email uses the new order's AdjustmentId.